The start page of the starter does not follow the group selection. It keeps its own group list and only changes projects when that list's selection changes. When a group is chosen elsewhere, the projects shown stay stale, and at startup no group's projects appear at all. Projects should also carry their customization bar. Its buttons open the right flyout at a tab, but the flyout must hold that project's information when they do. The Info button should open the flyout with the project's information tab shown. Switching to a group of another type must filter correctly.

Right now the constructor sets `Groups.ItemsSource` to the grouping view model's `ProjectGrouping`. `Groups_OnSelectionChanged` reads `Groups.SelectedItem` as a `JalleMexGroupingDto` and calls `GetProjectsForGroup`. The selection therefore lives in this control only. `GTGroupingViewModel` has a `SelectedGroup` that other views can change, and nothing here reacts to it. The Info button sends a `GTShowFlyout` for the right side with `InformationUi` passed to the constructor. That puts content in the flyout, but nothing picks the tab to open.

I want the view model to be the single source of the selection. `Groups` gets the view model as its DataContext, so its XAML can bind to the collection and to `SelectedGroup`. The page registers for `GTGroupingSelectionChanged` through `GTMessenger`. On each message it reloads from `SelectedGroup` and calls it once in the constructor, so the startup selection shows. The message may arrive on a background thread, so the handler marshals with `GTDispatcherHelper.CheckBeginInvokeOnUI`. A null `SelectedGroup` just does nothing. I could keep a SelectionChanged handler on the list and push the value back into the view model. That still misses selections made elsewhere, so the message is the better hook. I still need to check whether `GTMessenger` holds recipients weakly or whether the page should unregister.

For the flyout, `SetInformation` sends `GTShowFlyout` with `InformationUi` set through the initializer. I need to confirm that property exists and is settable. Info then sends `GTShowAppInformation`, which I expect MainWindow to handle by opening the flyout at the information tab. The buttons in each project's CustomizationUi bar open the flyout at their own tabs, and they know nothing about the project. So I hook `PreviewMouseLeftButtonDown` on the bar's host. The tunnelling preview event fires before the inner button's Click, so the flyout already holds the right project's information when the button acts. The DataContext of the sender must be the project, so the item template in the XAML has to change with this.

`GTFilteredProjects.GetProjectsForGroup` sets `GroupingId` before `GroupingType`. Setting the id refreshes the view, and the filter reads the type. Moving to a group of another type therefore filters with the old type. Storing the type first fixes that, and the new message path makes such switches common.

Tests should pin down several things. Changing `SelectedGroup` in the view model updates the shown projects, including when the change is raised off the UI thread. The startup selection is shown. `GetProjectsForGroup` filters with the new type on the first refresh. Pressing a bar button sends the flyout message for that project before the button's own action. Info sends the flyout content and then the request to show the information tab, in that order.